The shadow opacity on the player labels is a hardcoded 0.5 in each UI script that draws one, such as the keyboard layout and controller reference screens. Tuning it means hunting down every copy and keeping them matched. It should be set in one shared place so all player labels stay consistent.

Right now `KeyboardLayout.UpdateUI` tints `playerLabel` with the player's colour and sets its `Shadow.effectColor` to that same colour with `SetAlpha(0.5f)`. `ControllerReference.UpdateUI` repeats the same shadow line with the same literal. The two labels only look alike because someone typed the same number twice. I'll put the value in a shared constant, `Constants.TEXT_SHADOW_ALPHA`, and point both call sites at it. Changing `DataManager.ColorForPlayerIndex` isn't an option, because that method also feeds the label's own colour, which has to stay fully opaque.

I'll keep the constant at 0.5 so nothing changes visually. The `canvasGroup.alpha` values in `ControllerReference` (0.25 and 1) are a different concern and stay as they are. Other scripts probably set label shadows with a literal too, so they still need a look. A quick check that both screens' shadow alpha matches the constant would pin down the behaviour.